Clicking the table button served by OnTableButton18Click5 acts on the wrong table. The handler reads its table name from TableButton18's Tag and refreshes TableButton18 afterwards, but it belongs to TableButton185. Staff end up editing or checking in a different table than the one they tapped, and the tapped button's look does not update. It should use the tag of the button it serves and refresh that button.

Right now OnTableButton18Click5 reads the tag through clsmaTN.TenDefine(TableButton18.Tag) to get tabname. It then queries for a checked-in record with MaLoai=1 and opens one of two forms depending on whether rows come back. In both branches it finishes with FlatNhomban(this, tabname, TableButton18). The "Click5" suffix suggests the handler was copied for TableButton185, but the button references were never updated. The doc comment already says the handler must stay on the button whose Tag it reads and which it refreshes. I still need to confirm in the designer wiring that this handler really is attached to TableButton185.

The fix is to point all three references at TableButton185: the tag read and the FlatNhomban call in both the found and not-found branches. Missing either refresh would leave one path repainting the wrong button. The comment should also name TableButton185. I am not renaming the handler, because that would mean changing the event hookup too, and the name does no harm. A test should click TableButton185 and check that tabname comes from its Tag and that TableButton185 is the one refreshed, both when the check-in lookup returns rows and when it returns none. It should also check that TableButton18 is left untouched.